Dragging an item over a group host, or over an items host that is not itself an ItemsControl, should work without error. Today only an ItemsControl can be asked for its item size, so the item size for that target cannot be read. The insertion marker should size itself from the target's panel where possible. Where it cannot, it should fall back to the default item size instead of failing.

VirtualizingGroupingItemsPanel.GetItemSize takes an ItemsControl, returns Size.Empty for null, and throws InvalidOperationException when the items panel is not a VirtualizingGroupingItemsPanel. The drop code calls it with targetItemsControl. In the IGroupHost branch it makes that call without a try/catch, so a target with a different panel throws out of the drag handling. The other branch already catches the exception. The drop targets that matter may be items hosts, so I widen the parameter to FrameworkElement and keep the name. That keeps existing ItemsControl callers compiling. I need to check that the method body only uses members that FrameworkElement has, or that it handles both kinds, before I rely on the wider type.

In the drop code both calls then pass targetElement. The IGroupHost call gets the same try/catch as the other branch, so an InvalidOperationException gives defaultItemSize. An empty or zero-sized result also falls back to the default. Separately, the adorner update calls insertionAdorner.InvalidateVisual() right after RemoveAdorner/ShowAdorner. Nothing may be recreated there, so that call needs a null guard. Tests should cover three cases. A null element gives Size.Empty. A non-matching panel over a group host gives the default size without throwing. A hidden adorner does not raise a null reference.